Calling into the Python core from the .NET side is unreliable. If the same wrapper takes the interpreter lock twice, the first hold is lost and is never released properly. A failed rename leaves the lock held. After one reference is removed from a duplicate group, the group and the flat list of dupes keep showing the old state. The wrappers also need to build against the current Python.NET and tree-control libraries. Python calls should always release their lock, including on failure, and the result views should stay in step with the core.

Right now `Py` keeps one `IntPtr _gil`. `_Lock` overwrites it with `PythonEngine.AcquireLock()` and `_Unlock` releases whatever handle is stored. When two locks nest on the same wrapper, the outer handle is lost. The doc comment on `_Lock` already admits this. The cleanest fix is to keep one lock state per `_Lock` call and release them in reverse order. A `Stack<Python.Runtime.Py.GILState>` does exactly that: `_Lock` pushes `Python.Runtime.Py.GIL()` and `_Unlock` pops the top state and disposes it. This keeps the existing `_Lock`/`_Unlock` pairing, so every subclass works unchanged. Wrapping every call site in a using block would be tidier, but it would touch far more code. The stack is a plain collection. If one wrapper is ever used from two threads at once, which is probably possible now that work runs off the UI thread, that needs a look.

In the rename method, `_Lock` sits inside the try, so an exception from `InvokeMethod("rename")` skips `_Unlock` and the lock stays held. I release it in the catch. With the stack, that `_Unlock` must match exactly one push. I need to confirm nothing after the normal `_Unlock` in the try can throw, or the catch would pop an empty stack.

The newer Python.NET returns a wider type from `PyObject.Length()`, so the count property needs an explicit cast to `Int32`. The tree base types now live under `HS.Controls.Tree.Base`, so the using directive changes. In the remove-dupe path, when the group survives, it now holds a different reference. I invalidate that group and clear `_dupes` so both are read again. Tests should cover nested lock/unlock on one wrapper, a rename that throws followed by another Python call, and removing a dupe from a group that stays: its reference and the flat list must reflect the change.